The Settings class is hand-maintained. The doc comment says it lists each setting with its default, and ConfiguredSettings writes through it. Yet it still claims to be compiler-generated designer output. That misleads readers, tooling and code-coverage or analyzer exclusions into treating it as output to skip. It should be treated as ordinary source code.

Settings derives from ApplicationSettingsBase. It keeps a synchronized defaultInstance, and its doc comment describes it as the place where each setting and its default are declared. ConfiguredSettings' setters write through its indexer. It still carries CompilerGeneratedAttribute and a GeneratedCodeAttribute naming the SettingsSingleFileGenerator. Tools that respect those markers, such as coverage exclusion, analyzers and debugger stepping, probably skip the class, even though people edit it directly. Both attributes are metadata only, so dropping them changes nothing in how settings load, save or default.

I'll remove just the two attributes and keep the class sealed, partial and internal. Rewriting it without ApplicationSettingsBase would be out of scope. I still need to check whether any .settings designer file is wired to regenerate this class, because a regeneration would overwrite the edit. No test asserts on these attributes, but a reflection check that Settings lacks CompilerGeneratedAttribute could pin it down.